The door animation in the bonus stage entry scene casts its wait timers to float before dividing them by the phase durations. The casts are redundant and make the timing formulas harder to read. The same kind of pointless cast appears in other scripts in the project. I want this file cleaned of those casts while the door particles, the white flash and the door swing behave exactly as before.

Three formulas in this class turn an elapsed timer into a progress value: the door-in emission rate (50 plus progress times 700), the white flash scale (5 times progress), and the door swing angle (70 times progress). Each one wraps waitDoorIn, waitDoorWhite or waitTime in a (float) cast before dividing by DOOR_IN_TIME, DOOR_WHITE_TIME or DOOR_OPEN_TIME. Those timers accumulate Time.deltaTime and their results go straight into a float, so they are probably floats already and the cast does nothing. I am dropping only the cast and keeping the parentheses around the division so the order of evaluation is plain to a reader. I am not rewriting the formulas into another form, because that could change rounding and is beyond a cleanup.

The risk worth checking is whether any timer is an integer. If a timer were an int, removing the cast would turn the division into integer division and the ramps would jump from start to end. So I will confirm the declared types of all three timers before I rely on this. Nothing else in the file has to change, and the comparisons that end each phase stay as they are. A test, or at least a quick play-through, should check that emission rate, flash scale and door angle at a given elapsed time match the old values.